Two carousel tests in StagingTests each build the same four pet items (Cat, Dog, Deer, Rabbit), every one a new GameObject carrying a MeshRenderer, with an identical inline block copied into each test. The duplication makes the tests harder to read and means any change to the test items has to be made in two places, with a risk that the copies drift apart. I want one shared way to produce these carousel items, with both tests using it and behaving exactly as they do today.

Right now ACarouselSlidesInAndTurnsToItsSelectedItem and the test after it, the one that sets startHidden to false and then scales the carousel, each assign carousel.initialItems from the same LINQ expression. It selects over the names Cat, Dog, Deer and Rabbit, creates a GameObject with that name, adds a MeshRenderer so the carousel has something to show or hide, and calls ToArray. The two copies are word for word the same. Nothing is broken. The point is to keep the fixtures in one place before more carousel tests copy the block a third time.

I'll put a private static helper next to the existing ones near the top of the class, beside PetOf, Near and Send, and give it a short comment. It returns a GameObject array so it can be assigned straight to initialItems. It builds fresh objects on every call. That matters: each test runs after Engine.Reset() and must get its own items, so a cached static array would be wrong, since its objects would be shared between tests or outlive the reset. I'm keeping the names and their order exactly as they are, because the assertions probably depend on which item is selected and on the order the renderers are found with GetComponentsInChildren.

Nothing outside this test class needs to change. The refactor adds no new assertion. The check is that both carousel tests still pass unchanged: the slide-in position of Vector3.up * 4, the renderer visibility, and the scaled items all behave as they did before.